The gallery view imports the whole Libraries services namespace just to use one library data service interface. Alongside the Gallery services import, this makes the unqualified IDataService name unclear to readers and fragile against clashes. The gallery code should state clearly which service it uses and drop imports it does not need.

The view's parameter handling reads an "id" parameter and assigns Libraries.LibrariesModule.DataClient to a local typed as plain IDataService. It then calls GetLibraryItem on it and leaves the placeholder visible when the item is null. The file imports both pelrivik.Gallery.Services and pelrivik.Libraries.Services, so which IDataService is meant depends on the imports. If the Gallery side has, or later gets, an interface with the same name, the reference becomes ambiguous. The Libraries import seems to serve only this one line.

I will drop the Libraries.Services using and write the local's type as Libraries.Services.IDataService. I prefer this to an alias because an alias would still hide the origin at the point of use. Behaviour is unchanged, including the null check for an unknown id. While I am at it, I will remove the other unused usings across the Gallery files. A build is the main check: the project must compile without ambiguity errors.